When the milestone list gets padded to four entries with generated milestones, the generated ones are sometimes placed at or below levels already in the list. They should always start after the highest level the list already holds, so the timeline keeps moving forward.

When returnList has fewer than 4 entries and continuousTimeLine is set, the code seeds the filler level from the unlockLevel of the last element. If the list is empty, it uses playerLevel. It then adds milestoneLevelGap for each generated milestone. This assumes the last element holds the highest unlockLevel, and nothing in this block guarantees that. If the entries are out of order, the fillers can start below existing milestones. When the list is non-empty, playerLevel is ignored entirely, so entries below the player's level can also pull the fillers under it.

Sorting returnList would change the order callers get back, so instead I compute the maximum of playerLevel and every unlockLevel, and pass that to LevelThresholdFromLevel. An empty list still falls back to playerLevel, as before. A test should use an unordered list whose highest unlockLevel is not last, and check that every generated milestone sits above it.